The null checks in GetElixirCardData on CardEffectCraftSpike wrap both sides in explicit UnityEngine.Object casts. This is noisy and hard to read. It should be written as a plain null comparison with the same behaviour, so it matches the cleanup being done across the other card classes.

GetElixirCardData currently checks saveManager and the spike ElixirConfigurationData by casting each side to UnityEngine.Object before comparing to null. The doc comment even explains the casts. The aim is that the comparison keeps using Unity's overloaded null check, so a destroyed object still counts as null. If saveManager and ElixirConfigurationData both derive from UnityEngine.Object, which is probably true, then a plain "!= null" already resolves to Unity's operator, and the casts only add noise. I should still confirm those base types before relying on it. If either one isn't a Unity object, the cast version would not even compile, so the rewrite cannot quietly change the semantics.

The return paths stay the same. It returns the single elixir only when Elixirs.Count == 1, and null otherwise. I'll reword the summary so it no longer talks about casts but still says Unity's comparison applies. A test should pin the four outcomes: a null save manager, a null configuration, and a count other than one all return null, while exactly one elixir returns that elixir.